The revision warnings for case-file edits are named in a way that doesn't match the inputs they come from. The draft reports signatures "at risk" and the validation check reports signatures to be "discarded", yet the warnings speak of "voiding". The names should use the same words as the inputs so each warning's meaning is clear. What triggers each warning should not change.

Today the guidance works in two ways. With no validation result, it returns SignaturesWillBeVoided when draft.SignaturesAtRisk is set, and None otherwise. With a check, it returns None unless check.WillDiscardSignatures is set. If signatures will be discarded, it returns DataChangedVoidsSignatures when fields were edited, and SignaturesWillBeVoided when they were not. The mapping is sound, but the names don't fit it. The milder warning talks about voiding while the draft flag says "at risk". The danger band talks about voiding while the check says "discard". The project is renaming other enums to match their meaning in the same way, for example a lineage of None becoming Unspecified.

I'll rename the two members to match their inputs: the milder band becomes SignaturesAtRisk and the danger band becomes SignaturesWillBeDiscarded. I'll also update the comment saying the danger band never appears without a check. No branch, condition or other result field changes. The enum declaration and every consumer have to follow, probably including UI text or resource keys that switch on these members. If these values are ever stored or serialized by name, that needs checking first. Tests should pin each path: no check with and without risk, a check with no discard, and a discard with and without edited fields.